Two value converters give wrong results on screen. The guest-check status icon shows literal text such as "&#xf2bd;" instead of the font glyph, for every status and on failure. The colour converter turns an unknown colour name into solid black when it should be transparent. Icons should render as glyphs, and unrecognised colour names should stay invisible rather than painting black.

The status converter returns the strings "&#xf2bd;" and "&#xf0c0;". Those are XML character entities: they would be decoded if written in markup, but a string returned from C# code is never parsed, so the label shows the entity text itself. The fix is to return the actual private-use characters with the C# escapes \uf2bd and \uf0c0. This applies to both branches of the Open check and to the catch branch, which must keep returning the second glyph. The comment changes to say "characters" rather than "entities".

The colour converter formats the result of System.Drawing.Color.FromName(...).ToArgb() with "{0:x6}". Width 6 is only a minimum, so opaque colours already print eight digits with alpha first and work. An unknown name gives 0, which prints as "000000", and FromHex reads six digits as opaque RGB, so the result is black. Switching to "{0:x8}" always gives eight digits. Zero becomes "00000000" with zero alpha, and opaque known colours print exactly as before. Negative ints, such as opaque red, still print as "ffff0000". A test should check that an unknown name yields a zero-alpha colour, that Red is unchanged, and that the status converter returns the single-character glyph strings.